The login presenter should be able to drive the logon dialog, LoginView and ChangeClinic through one shared view contract. Today LoginForm's SetForLoginAgain and ShowMessage are plain public methods that don't satisfy that contract. The presenter needs them to be reachable through it, for example to put the dialog into re-login mode or show an error.

LoginForm already has SetForLoginAgain, which makes txtUserID read-only and drops it from the tab order for a repeat login. It also has ShowMessage, which writes to lblMessage when _loginWithSSO is set and otherwise takes another path. Neither is tied to ILoginView, so the presenter cannot reach them through that interface. ILoginView declares both with exactly these signatures. The fix is to add Implements ILoginView.SetForLoginAgain and Implements ILoginView.ShowMessage to the existing methods. Renaming them, or adding wrapper methods, would only duplicate behaviour that already works.

This is only part of the form's work. LoginForm probably also needs Implements ILoginView on its class line. It also has to map the other members: BindData, BindApplicationSettingsData, the Enable* methods, SetMode, IsConnectedNDT, AdjustChangePasswordPanel, AllowResetPassword, ClearFields, and the three write-only properties LoginAgain, LoginWithSSO and UserName. All of those still need checking. A test should call both methods through an ILoginView reference and check that the behaviour is unchanged. For ShowMessage that means covering both the SSO and non-SSO paths.